The bound-function helper in ExpansionView no longer builds: inside BoundFunction, the bare name Expression stops meaning the expression-tree factory. It should again build the outer-item property access, read from the row at evaluation time, so expansion views keep following changes to the row's item.

The static helper in BoundFunction builds the bound lambda by calling ExtractBody on the wrapped function's expression. It passes a property read of ViewRow<T0>.j on a constant holding the row as the outer argument, and keeps Parameter2 as the remaining parameter. That property access is written with the unqualified name Expression. The new Function and Lambda wrapper types probably give BoundFunction an inherited member named Expression, the wrapped lambda. Inside the class, that member then hides the System.Linq.Expressions.Expression type, so Expression.Property and Expression.Constant no longer resolve. The Function class already works around the same clash by writing System.Linq.Expressions.Expression in full inside its constructors.

I'll do the same here: fully qualify both calls. A using alias would also work, but it would add a second name for the same type. Nothing about behaviour changes. A test should check that an expansion bound to a row still follows a later change to that row's item.